The waveform-timing code in the driver DLL is hard to trust. The helper that sums the step times before the small repeating loop ignores the start index it is given and reads a different value. The helper that sums the time after the loop keeps its total in a variable named for "pre" time. Names like "waveItme" are misspelled, and there are redundant casts and locals. I want this code to read correctly, with helpers that honour their arguments and names that say what they hold, so later changes don't reuse a helper that silently computes the wrong thing. Output must not change.

The period calculation is built from a few local lambdas. f_GetPreTime takes a start index as _SmallRoundStart, but its loop bound uses the enclosing SmallRoundStart. Each step's RunTime is scaled by MinTimeScale, rounded, and added up to that captured value rather than up to the argument. Today the only call site passes SmallRoundStart, so the result matches, but the parameter does nothing. Any caller passing another index would silently get the sum up to SmallRoundStart. That latent bug is the main thing I want gone.

The fix is to bound the loop by _SmallRoundStart. I could drop the parameter and use the captured value everywhere, but the sibling lambdas f_GetPostTime and f_GetSmallCirclePeriodTime already take their indices as arguments. Keeping the parameter and using it keeps the three helpers consistent, so each depends only on volStp, MinTimeScale and what it is passed. For the existing call the output stays identical.

f_GetPostTime is right in logic but misleading to read. It accumulates into _PreTime, which looks like copy-paste from the pre-time helper and invites confusion. I'm renaming it to _PostTime. Its loop stays the same, starting at _SmallRoundEnd + 1 and running up to volStp.Count. In f_GetRoundCount, the temporary that is set to 0 and then immediately overwritten adds nothing, so it becomes a direct return of (_Period - _preTime) / _smallPeriod. The integer division is unchanged. The comment above it already warns that a loop body summing to 0 throws DivideByZeroException, and that behaviour stays as it is. Guarding against it would be a behaviour change, which this task excludes.

In the loop that fills the remaining time after the round loops, a local preTime only copies itime and reuses the "pre" name in the wrong sense. I'll compare remain against itime directly in both the full-step branch and the partial-step branch, so the conditions (remain >= itime, then remain < itime && remain > 0) keep their meaning. The misspelled waveItme appears in both script parsers, and I'll rename it to waveItem. In the chart point builder, the explicit (double) cast on vol before constructing DataPoint looks redundant. vol is probably a float or double, and either way the conversion to double is implicit, so removing it shouldn't change which constructor is chosen. I still need to check vol's declared type to be sure it isn't some other type where the cast matters.

Nothing outside these methods should need to change, because every edit is local to lambdas or local variables and no public signature moves. I'll check that no other method in the class uses the same local names in a way that could clash after the renames.

A test should pin down the now-honoured parameter. Given a short volStp list and a MinTimeScale, calling the pre-time helper's path with a start index different from SmallRoundStart should sum only the steps below that index. Through the public entry point, the computed PreTime, post time, round count and the resulting listWave should be unchanged for a representative script. That includes a case where the leftover time splits a step into a partial last entry. The generated DataPoint coordinates for a sample waveform should also stay identical.